The sales test for the quote screen types a product code and then a quantity into the product grid. Today the typing helper fakes this by adding a row by hand when the target is the new row, setting the cell value directly, and then invoking the screen's CellEndEdit handler itself. That skips the grid's own editing path, so the test can pass or fail for reasons that have nothing to do with how a user actually fills a line. Typing should go through the grid the way a user's keystrokes do. The grid's state after each entry should be visible in the test output, to help diagnose the quote line.

Right now Digita checks whether the target row IsNewRow and, if so, calls Rows.Add(). It then sets CurrentCell, writes the cell's Value directly, and calls the screen's "<grade>_CellEndEdit" handler through Evento. That is a simulation. Rows.Add() on a grid with a new row creates a row that may not match what the grid does when the user starts typing on the new row. Writing Value skips the editing control and the dirty notification. Calling the handler by reflection fires it once, by hand, whether or not the grid would have ended an edit there. If the screen's handler moves the current cell or depends on the grid's own sequence, the test will not reflect real use.

I want the helper to drive the real editing sequence. It should make the target cell current and call BeginEdit(True), which lets the grid create the row itself when the cell is on the new row. Then it sets the EditingControl's Text, calls NotifyCurrentCellDirty(True), and calls EndEdit(). Ending the edit should make the grid raise CellEndEdit, so the explicit reflection call goes away.

There is one edge case. The screen's handler may leave the grid already editing the cell I'm about to type into, for example after the code is entered it could jump to Quantidade and begin editing. Calling CurrentCell and BeginEdit again in that state would be redundant or disruptive. So I only move and begin editing when the grid is not already in edit mode on that exact cell. I compare with `Is` on the cell objects. I write the condition with `And` rather than `AndAlso`, which is harmless here because both operands are cheap and cannot throw.

For diagnosis, I log after every Digita call. The log shows the column typed, the current cell's row and column, the row count, and row 0's Descricao. In the quote test I also dump every row's code, description, quantity, unit value and total between the product code entry and the quantity entry. That way I can see whether the product lookup filled the line before the quantity step, next to the existing dump that already follows the quantity. What the test ultimately needs to pin down is that after typing 800001 and then 2, row 0 carries the product's description and unit value and a total consistent with the quantity. Whether the screen's handler relies on anything the old manual Rows.Add() provided still needs a look once I see the logs.